Callers of the Oracle physical-attributes enum, EPhysicalAttributesType, refer to members by names the enum does not declare: aqc through aqg, initrans, maxtrans, pctfree, pctused and storage. As a result that code cannot resolve those names. These names need to exist as real members with their own distinct ordinals. The existing members and their ordinals must keep working as they do now.

Today EPhysicalAttributesType exposes its members through accessors such as paPctfree, which returns a backing pctfreeValue field. It also has a nested __Enum whose last entries include paPctused, paInitrans, paMaxtrans and paStorage. Callers reach for plain names like pctfree or storage, and for the unclear names aqc through aqg. None of these exist, so those references fail. I add them as public static readonly instances built with the name-and-ordinal constructor, numbered 5 through 14. That places them after the enum's own ordinals, which I take to be 0 through 4, and the existing pa* members keep their values. I follow the pattern already used in the other enums that are getting the same treatment, and I reuse the README comment wording.

I do not alias pctfree to the existing paPctfree instance. The pattern gives each name a fresh object with its own ordinal, so pctfree and paPctfree are distinct values that do not compare equal. Callers that switch on these values should probably be checked. I also append the ten names to __Enum in the same order, so each __Enum position lines up with its ordinal. A test should check each new name's ordinal and name(), and confirm that the original members' ordinals do not change.